The results viewer tree has two display problems. Queries of the same severity do not reliably land under one shared severity heading. Depending on the data, they may sit under separate or wrong headings, because the code looks up an existing heading by the wrong attribute of the query. Also, a query name that contains characters meaningful in HTML, such as < or &, breaks or garbles the node's label. Each severity should get exactly one heading, and query names should appear exactly as written.

The page groups the query results and, for each group, takes its first item with `First()`. It then searches the root's child nodes by value to find an existing severity node. The search key is `firstQuery.GroupId.ToString()`, but what follows is a `switch` on `firstQuery.Severity` that builds the node when none is found. So the grouping is about severity, and the node values are probably severity-based too, though I'll check the node creation code to be sure. Searching by GroupId then either misses, which creates a fresh heading for every group, or hits a node whose value happens to equal some group id. The fix is to look up by `firstQuery.Severity.ToString()`. That matches what the `switch` branches on and lets groups with the same severity share a node.

The query node text is an HTML string built with `String.Format`. The CWE description term already passes through `HttpUtility.HtmlEncode`, but `query.QueryName` goes in raw. A name with `<`, `>` or `&` therefore becomes markup instead of text. I'll encode the name the same way. `AmountOfResults`, `CWE` and `QueryId` are numeric or identifiers, so I'll leave them alone. The "FOUND" term stays unencoded as before. The span id format `q{5}` doesn't change, so any script that updates counts keeps working.

Tests should confirm that two queries with the same severity end up under a single severity node, with no duplicate headings. They should also confirm that a query named with `<`, `&` or quotes renders as literal text inside the node label.